The level-select code is cluttered with redundant casts and with locals that are declared on one line and assigned on the next. This makes it noisier than it needs to be and draws IDE warnings. It should be tidied so it reads cleanly, with level-page selection and button placement behaving exactly as before.

In LevelScene, the page check casts GameManager.retryLevel to int before dividing by 48, and the button loop casts the loop index i to int inside the anchor arithmetic. It also declares the RectTransform trans and then assigns it on the next line. The index is already an int, so its casts do nothing. The retryLevel cast is only redundant if retryLevel is an int too. I still need to confirm that, because if it were a float the cast would be what makes the divide-by-48 an integer division, and dropping it would break the switch between page one (levels 0 to 47) and page two (48 and above). The same caution applies to i % 48 / 6: with int operands it stays integer division and picks the row, and the columns still come from i % 6.

This is a pure cleanup, so I'm not restructuring the layout math or the per-iteration copy j that the closures capture. The same kind of tidying fits elsewhere: unneeded casts, bare trailing returns, dead locals and split declarations. A check should pin down that retryLevel 47 still shows the first page and 48 the second, and that button anchors are unchanged.